The survey application services have misleading and misspelled names that make the code hard to read. A local list of evaluation IDs is named as if it held bytes, and the single-answer multiple-choice question type is misspelled as "MultiplaEscolhaUmaRestipo". Other services have similar issues: "respota" typos, and variables named for evaluations that actually hold responses. Names should say what they hold, and behaviour must not change.

In the method that walks the responses of an evaluation, the list built from `idAvaliacaoPesquisa` is called `idAvaliacaoPesquisaInByte`. It is a `List<int>` with one ID in it, so "InByte" is simply wrong. I'll call it `idsAvaliacaoPesquisa`, which matches the parameter name used for the same concept elsewhere in these services. In the answer-registration switch, the case `QuestaoTipo.MultiplaEscolhaUmaRestipo` is a typo for "UmaResposta". It sits alongside `MultiplaEscolhaVariasRespostas` and shares its branch. Both are plain renames. The local one is contained. The enum one is not: the member has to be renamed where `QuestaoTipo` is defined and at every other reference in the solution.

The numeric value of the member must stay the same, so anything stored as an integer keeps working. I still need to check whether `QuestaoTipo` is ever serialized or persisted by name, for example through JSON string enum conversion or string mapping in the ORM. If it is, the rename changes the wire or stored format, and I'd have to keep the old spelling accepted there. Other services in the same pass get similar fixes: the `_servicoAvaliacaoPesquisaRespota` field, `avaliacoes`/`idAvaliacao` that actually hold responses, and `aulas`/`turmas` that are really courses and lessons. A test should confirm that a single-answer multiple-choice response still takes the same branch as the multi-answer type. Existing tests should pass with no change other than renamed references.